The dashboard and HUD view models are full of explicit numeric casts, mostly `(float)` and some `(ulong)`, where metric values are fed into chart data points, the log ring buffers and the HUD display strings. Most of them only restate a conversion the language already performs, so they add clutter and make it harder to see where a conversion actually matters. I want them removed wherever they are redundant across the dashboard view models. Nothing a user sees should change: charts, replayed history and HUD strings must show the same numbers as today.

Today `EntityDashboardViewModel` pushes each metrics sample into two places. `AddDataPoint_*` feeds a chart that is already attached, and `Logs_*.PushFront` records the sample so that `FlushToNewOwner` can replay it to a chart attached later. On the log side, request count, status codes and network values are cast to `ulong` before they go into the tuple. In the replay lambdas other than health and CPU, every element is cast to `float` before it goes into the `(float, object)[]` array. The other view models follow the same pattern. The component view model casts every percentile and counter to `float` when it builds data point arrays. The app state machine does the same for `SampleValue`, enqueues, dequeues and data read/write. `QuantumSpaceHUDViewModel` casts `MemoryMB` and the network counters to `float` before multiplying them by a float factor.

Most of these casts restate an implicit conversion. C# converts every integral type to `float` implicitly. Multiplying a `uint` or `ulong` by a `float` already yields a `float`. A tuple literal is target-typed to the array element or ring buffer element type, so each element converts on its own. The `(ulong)` casts on `e.RequestCount`, the status code fields and `NetworkTx`/`NetworkRx` are probably no-ops because those fields are probably already `ulong`. I still need to confirm the declared types. If any of them is signed, removing the cast will not compile, and that would be a signal that the cast was doing real work.

I'm simply deleting the casts rather than changing the element types of the `Logs_*` buffers or the `AddDataPoint_*` signatures. Changing the storage types would alter memory layout and every consumer for no gain. Suppressing a style warning would leave the noise in place. Leaving the code as it is doesn't fit either, because redundant casts hide the places where a conversion matters, such as the `(int)` truncation in `NetworkStr`. That truncation stays: its doc comment promises 2.9 shows as 2, and only the inner `(float)` goes.

For edge cases, an explicit `(float)` on an integral value and the implicit conversion produce the same rounded value. Large `ulong` counters lose precision in exactly the same way as before, so chart values are unchanged. In the HUD, `MemoryMB * MemoryFactor` promotes `uint` to `float` before multiplying, so it matches the old expression exactly. The call `MemoryValueFactorizer(resp.MemoryUsed_MB.P100)` needs a closer look. If `P100` is a `double`, or the factorizer has overloads, dropping the cast could fail to compile or pick a different overload. I should check its signature and the field type before removing that one. The same check applies anywhere a percentile might be `double` rather than an integer or `float`, because `double` to `float` is not implicit.

This cleanup has to be consistent across the dashboard view models. That covers the entity dashboard's live pushes and replay lambdas, the component view model's memory, request count, duration, status code, DB duration and network arrays, the app state machine's flush and live-add paths, and the HUD strings. Other files with the same pattern probably exist and should get the same treatment, so I'll search the project for `(float)` and `(ulong)` in these metric paths rather than rely on memory.

The compiler is the first test: if everything builds, the conversions were implicit. Beyond that, a test should feed a known sample through the entity dashboard. It should then assert that the live data points and the `FlushToNewOwner` replay produce identical float values and user data in the same order, including the status code order 000, 2xx, 4xx, 5xx. For the HUD, it should pin `MemoryStr`, `MemoryTotalStr` and `NetworkStr` for fixed inputs, including a network value that scales to a fractional amount, to confirm the truncation still happens.